The pre-game character thumbnail and the local asset-bundle load both treat failures as successes. If the thumbnail file exists but cannot be decoded, a broken sprite is built from it and polling stops. If a local bundle load ends without a bundle, the code goes on as if one had loaded. Both cases should be detected as failures. The thumbnail should keep retrying until the file actually decodes.

In LoadPreGameDetailThumb, the code creates characterThumbTexture, calls LoadImage(img), and then checks whether characterThumbTexture is null. That check can never fail, because the texture was constructed three lines before. A corrupt or half-written thumbnail file therefore still gets turned into the shared sprite. LoadImage returns a bool that says whether decoding worked, so I'll branch on that return value instead of the null check. A failed decode then falls through to the same path as a missing file, and the 0.5 s reschedule keeps polling. I'll update the summary comment to say it polls until the file "decodes", not just until it "has bytes". One edge case: a file that never decodes will be retried forever, which already happens today with an absent file.

In the bundle coroutine, the comment itself admits that a request ending with no bundle leaves assetBundle null, not the request. Checking only bundleRequest == null misses that case. I'll add a check for bundleRequest.assetBundle == null to the same early exit. Tests should cover two things: an undecodable thumbnail must keep polling and never set the sprite, and a failed bundle load must log and break out.